Two problems with opening zipped models. First, when a zip replaces a model that is already stored and the user confirms the overwrite, only the model file is replaced. The model's other files, such as its texture images, stay the old ones, so the result is a new model with a stale look. Second, handing the opener bytes that are not a zip leaves it stuck. The user gets no message and cannot open anything else. Both should just work.

Today every unzip in OpenGLTF extracts entries with ExtractExistingFileAction.DoNotOverwrite. The helper that runs before an overwrite deletes only the gltf or obj from the model folder, which keeps per-model folders. So after a confirmed overwrite the new zip's gltf lands, but an image with the same name is skipped and the old one stays. I won't wipe the whole folder, because that would lose whatever per-model state lives there alongside the model. Switching the model-folder extractions to OverwriteSilently keeps the folder and still takes all of the new zip's files. The reject path should still leave the stored model untouched, and the existing test of that stays after the new check. For raw bytes, UnzipGLTFArchiveData throws ZipException when the data is not a zip. That escapes the coroutine, so the usual failure path never runs, and openingModel probably stays set.

I'll catch ZipException and treat it as an empty result. The existing empty-string branch then raises the normal alert and ends the load. In OpeningTests I'll build a fresh Box folder with a tiny Box.png, zip it, and open it over the stored Box after opening another model. After confirming, I'll assert the path, the child count, and that the renderer's mainTexture width is 1, which shows the new image replaced the old one. Then I'll pass three junk bytes to OpenModel and assert two things: the prompt "Zip did not contain a gltf, glb, or obj!" appears, and openingModel is false.